After the account-conversion repair runs on a KaKonP record, the converted NTPK account in the link table is sometimes lost. Instead of the value the conversion routine returned, the link ends up holding a value re-read by a lookup or a blank one. The converted NTPK_Konto should survive the write-back of the account parts, so each record keeps the account the routine produced.

Today, after ProgKonwersja_NKonto_SSA_PROC.Run, the code writes the period back to parent.parent.v_Okres_NTPK. It then sets tablePOM_tpk_ntpkLink3.NTPK.NTPK_Konto from P_NKonto, and only after that assigns Konto_synt_, Konto_subs_ and Konto_anal_ into tableKaKonP. In sibling tasks these account-part setters fire Update_Konto handlers that rerun the mapping lookup and rewrite the link row, re-reading NTPK_Konto or clearing it. If KaKonP is wired the same way, and it probably is, that lookup overwrites the converted value set just before. The lookup after Konto1 also sees the new synt with the old subs and anal.

I'll move the NTPK_Konto assignment so it comes after the three key-part writes and before ProcessKeys(true). Suppressing the handlers would be more invasive and could break normal editing. The same reordering belongs in every sibling conversion task that uses this pattern. A test should pin down that after the repair, the link's NTPK_Konto equals P_NKonto. That holds even when the new account parts match no mapping row, or a different one.